Logging in with a short user name that contains % or _ can resolve to the wrong imported domain account, because those characters act as wildcards during the fallback domain lookup. A typed name should match only accounts whose names contain exactly those characters.

When no user exists with the given username, the code falls back to searching for domain accounts shaped like %\name or name@%. It calls FindUser with string.Format on the raw username. FindUser runs a LIKE query, so any % or _ the user types becomes a wildcard. A name like fvimp_xyz then matches an account whose character in that position is anything. Because only the first row in name order comes back, the login can bind to someone else's account.

I keep the deliberate leading and trailing % wildcards and escape only the typed part. I choose ! as the escape character and add ESCAPE '!' to the LIKE in FindUser. Then I double any ! in the username first, so a literal ! is not read as an escape, and after that I escape % and _. The order matters here. A test should check that the real short name still logs in and that a variant with _ in place of a real character does not.